The event provider's Init builds the events interface IID from a raw byte array of mixed decimal and hex values. Nobody can check it by eye against the interface's declared IID. It should be written in the usual registry-style GUID form, with event hookup behaving exactly as before.

Right now Init calls new Guid(byte[]) with sixteen bytes and passes the result as GUID to FindConnectionPoint. That constructor reads the first four bytes, then the next two pairs, as little-endian fields. So the array reads d1 ce e0 96 while the real IID starts 96E0CED1. That byte-swapping is why it can't be checked against the interface declaration. Converting it with the swaps applied gives 96E0CED1-A956-4304-BFE7-C4E2FB541261, and I'll use the string constructor with that. I considered typeof(events interface).GUID. I'd first have to confirm that the interface carries a matching Guid attribute, so a plain literal keeps the lookup independent of that.

The important edge case is getting the byte order right: one slip and FindConnectionPoint finds nothing. A test should assert that the old byte-array Guid equals the new string Guid, and that hooking an event on a real instance still gets a connection point. I'll rename the local to iid and simplify the comment. The sibling providers in this namespace and in GenericWindowLib get the same treatment, and the doc comment that says Init "builds from bytes" needs rewording.